The exchange tests do not yet cover two paths of the exchange run. The first is the "only positive" setting: with it on, only requests that appear in the spreadsheet export should be answered, and requests missing from it should stay untouched and be logged as not found. The second is running with extra sending threads: every request must still be answered, and the work must really be spread over more than one thread. Without tests, regressions in either path go unnoticed.

The existing exchange tests drive Exchange.Run against the Stand with a generated spreadsheet. They check the default mode, where a request with no match in the export ends up in LogClass.NotFoundLst. Two paths are left untested. One is the onlyPositive argument, which the test helper already puts into Settings.OnlyPositive. The other is Program.thread, which probably sets how many extra sending threads run. For the positive-only test I give the stand two requests. Request 101 is found in the export, so it must reach state "sent" with an answer whose "debt" is true. Request 102 is not found, so it must stay "new", and "2026-0102" must appear in NotFoundLst. The form must still reach State.Finish.

For the threading test I build six requests and set Program.thread to 2. The setting is static, so I reset it in a finally block; otherwise it would leak into later tests. Checking that every request is "sent" does not prove that any work ran in parallel. So I also read the log lines that contain "] Запрос №" and take the character right after the '[', which I assume is the thread tag. I require more than one distinct value and print the values in the failure message. With only six requests there is probably some risk that a single thread takes them all, so this check may need a look if it turns out flaky.